The CPU and BIOS readouts, and the error raised when an IPMI raw reply is invalid, include the full ipmitool command line, so the BMC password appears verbatim in user-facing text and anything that captures it. The password should be masked wherever the command is shown. Separately, the CPU query does not use the lanplus interface that the BIOS query already uses, so it should be brought in line.

Each query builds one ipmitool string with `-P {options.Password}` in it and uses it twice: once for `RunCommand` and once as the text passed to `ProcessCPUOutput`/`ProcessBiosOutput`, or concatenated into the `TorderioException` message when `IpmiRawOutputUtil.IsOutputValid` fails. So whatever shows the command also shows the password. The string sent to `RunCommand` must keep the real password. Only the display copy changes. I'll apply `cmd.Replace($"-P {options.Password} ", "-P **** ")` at those three display points and leave the executed command alone. That is lighter than building a separate display string at each site. The CPU command also gets `-I lanplus`, since the BIOS command already has it and the CPU query should reach the BMC the same way.

Including the trailing space in the match keeps the replacement tied to the `-P` argument. A password that happens to appear elsewhere in the command, such as inside the username or host, is left alone. An empty password still matches, because the template then contains "-P " followed by a second space. The exception site near line 427 needs `options` in scope, and I still need to check that it is. A test should check three things: the CPU/BIOS text and the exception message contain "-P ****" and not the password, the command actually run still carries the real password, and the CPU command includes `-I lanplus`.